The update progress code, both the slider bar and the fill-image popup, clutters its count arithmetic with explicit float casts that add nothing. It should read cleanly while progress values stay exactly the same, so that the bars show the same fraction and hide at the same point.

Right now `SetUpdateBarMaxCount` stores `(float)_max` into `maxUpdateCount`, and the per-step update computes `(float)nowUpdateCount / (float)maxUpdateCount`. Since the first assignment compiles, `maxUpdateCount` must already be a float field. That makes the casts redundant. Assigning an int to it widens implicitly. Dividing `nowUpdateCount` by it is float division even if `nowUpdateCount` is an int, so the result cannot be truncated to 0 or 1. I can drop the casts in both places without changing the arithmetic.

The same pattern appears in the sibling popup class that drives `bar.fillAmount`, so I will clean both at once to keep them consistent. Behaviour should not move. A zero maximum still divides by zero as before, and the `maxUpdateCount <= nowUpdateCount` completion check is untouched. A test should pin the fraction, for example 0.25 after 3 of 12 steps, and confirm the bar hides on the last step.